The analytics reports built by AnalyticsAppService.GetReports have no source for goods-out data. The repository for outgoing invoices only serves its existing screens. Nothing returns exits for a set of stores and a date range in the shape the analytics hub needs. We need, for each store in the filter's store list and each product, the total value that left in the period, broken down by exit type. Each row should also carry the product's first-level merchandise category and its stock value at cost on the first and last day of the period. Only valid, authorised invoices should count, so the reports can compare exits against opening and closing stock.

The outgoing-invoice repository currently ends with methods that wrap their work in try/catch and rethrow with the message. None of them takes an AnalyticsHubFilter. The analytics service needs a method that takes that filter, with LojasId, DataInicial and DataFinal, and returns a list of NotaSaidaCustoDTO. The entry, breakage, loss and POS repositories are getting the same kind of method. I'll keep this one shaped like them: same name, same parameter, same Task.FromResult over a synchronous Npgsql read. That way the service can treat them uniformly.

The query joins notasaida to notasaidaitem, loja and produto, and left-joins tiposaida for the description that becomes RelatorioConta. The filters are ns.id_loja = ANY(@lojasId) and datasaida BETWEEN the two dates. Only invoices with id_situacaonotasaida = 1 and id_situacaonfe = 1 count. The exit type must appear in entradasaidatiposaida, mirroring how the entry side restricts to entradasaidatipoentrada. I group by store, store description, product, mercadologico1 and the exit-type description, and sum nsi.valortotal. Opening and closing stock come from two correlated subqueries on public.estoque that sum estoque * custocomimposto for that store and product on exactly @dataInicial and @dataFinal. I could have joined estoque twice instead. With the subqueries I avoid multiplying the item sum when several stock rows exist, and grouping stays simple. The dates are passed as NpgsqlDbType.Date using .Date, so any time part in the filter doesn't break equality against e.data.

Edge cases matter. A null LojasId becomes an empty array, which matches nothing, so I don't need a separate guard. A missing tiposaida, mercadologico1 or stock row is coalesced to '' or 0 so the typed Get calls don't hit DBNull. l.descricao isn't coalesced, but loja is an inner join. The stock value is repeated on every exit-type row of the same product, so consumers must not sum it across RelatorioConta. Whether the service aggregates correctly probably still needs a look. I fill both Id_Produto and ProdutoId with the product id.

The repository interface needs the new signature, and AnalyticsAppService needs to call it; both need checking. A test should pin down several things. Cancelled and unauthorised invoices are excluded. Exit types outside entradasaidatiposaida are dropped. Items are summed per exit type. Stock values are taken only on the boundary dates, and a product with no stock row that day gives zero.